The MQTT tests leave state behind that later tests trip over. The Mosquitto working directory that a test creates stays on disk after the fixture is disposed. WrongPasswordIsLoggedAsRefused forces debug logging on, and it only turns logging off again if every assertion passes. Each test should clean up after itself whether it passes or fails, so one failure cannot distort the tests that run after it.

Today Dispose stops Mosquitto, restarts the built-in broker if it is down, and clears triggers. It never removes sMosquittoPath, so config and data from one run stay around for the next. The next start may then pick up a stale file, or disk clutter builds up over time. I'll delete that directory recursively right after StopMosquitto, guarded by Directory.Exists. The process has to be stopped first so no file is still held open. The existence check handles tests that never started Mosquitto.

In WrongPasswordIsLoggedAsRefused, the reset of MqttAppModule.gDebugLog to False comes after the asserts. If the wait for "Broker 2 127.0.0.2 Connect Response=5" times out, or Connected(1) is unexpectedly true, the flag stays True for the whole process. Setting it back to False is also wrong in principle if something else had already turned it on. So I'll save the current value into a local and restore it in a Finally around the StartMosquitto/SetBrokers/assert block. I could move the reset into Dispose instead, but that would hide which test owns the flag and would force a value rather than restore it. The assertions themselves stay unchanged. The thing to confirm is that a failing run of this test no longer leaves debug logging on for the tests that follow it.